The enum members `OtherAttributeTypeToLanrelorEnum` and `FileInformationTypeEnum` use Chinese identifiers, such as the quick-generate-electrode value and the dimension-sketch image type. Mixing non-ASCII identifiers into code is awkward for tooling, searching and non-Chinese-speaking contributors. The identifiers should be plain English while behaviour stays exactly the same, including the quick-generation default for discharge counts.

Right now `ElectrodeNonStandardManager` refers to `OtherAttributeTypeToLanrelorEnum.快速生成电极` in two places. One is when it builds an `ElectrodeNonStandardData` for quick generation. The other is the check that defaults the fine and rough discharge counts to 1 when a count is 0. It also tags the saved PNG as `FileInformationTypeEnum.尺寸简图` when calling `LocalFileManager.GetFileContent`. I am renaming these members to English: `QuickCam` for the quick-generate value and `Image` for the dimension-sketch type. Keeping Chinese names and adding English aliases would leave two spellings for one value and confuse comparisons, so a clean rename is better.

The enum declarations themselves live elsewhere, and every other reference across the project has to move together or the build breaks. I still need to check whether any of these values are persisted or serialized by name, for example in databases or attribute strings. If they are, a name change would break reading old data, and only the numeric values are safe to keep. The Chinese comment above the discharge-count check can stay. A test should confirm that quick generation still sets the count defaults and that the image file type is recorded the same way.